The route entity actions still refer to enum member names that no longer exist, so the client does not compile. The end-of-route depot check and the "optimize by percent capacity" command should use the current names, and both should keep behaving as before.

This file still uses old enum names in two places. One is the check that every target route ends at a depot: it asks whether `route.Stops.Last().Type` is `ClientStopType.Depot` or `ClientStopType.LinehaulDepotTransfer`. The other is `OptimizeByPercentCapacityExecute`, which passes `OptimizingGoal.PercentCapacity`. Other action files are being moved to renamed members, for example `EntityEditState.Existing`, `SequencingGoal.TimeWindow` and `RouteState.Completed`, so these two references probably no longer resolve. I map them to `ClientStopType.ArrivalDepotStop` and `OptimizingGoal.LoadPercentCapacityBalance`.

I'm replacing the names rather than adding aliases, because the rest of the codebase is moving to the new names too. The depot comparison needs care. If `Depot` covered more than arrival depots, the check would now be narrower. I should confirm that a final stop is always an arrival depot or a linehaul transfer. A test should confirm that routes ending at an arrival depot or a linehaul transfer still pass, and that percent-capacity optimization sends the balance goal to `_routeManipulationService`.